The data cache layer for transforms hides failures when writing and loading. When saving a cache file hits an I/O error, for example because the file is briefly locked, the write is tried only once. The failure is then dropped silently and a file path is still returned as if the save worked. On reload, one bad transform can throw and cut short the load of every transform after it. A refreshed cache item can also keep an error or JSON from an earlier run. Transient file locks should be retried, a real write failure should be reported, and one broken transform should not block the others.

Today TryFileOperation runs the action once. If it gets an IOException it sleeps FILE_OPERATION_SLEEP_MS and returns false, and any other exception propagates. The caller that writes the cache file ignores the result and returns filePath anyway. A write that loses a race with another reader or writer therefore looks like a success, and the next load finds a missing or stale file. A helper named "Try" that sleeps but never tries again also looks like an unfinished retry loop. I'll wrap the attempt in a loop bounded by FILE_RETRIES: return true on the first success, sleep after each IOException, and return false only when every attempt fails. I'll update the summary comment to match. FILE_RETRIES needs to exist as a constant in the class, and I have to check it does, or add it.

The write caller should not swallow a false result. I'll throw DataCacheException with the file path so the failure reaches whoever asked for the save. I need to confirm that DataCacheException exists and has a message constructor. Throwing is better than returning null, because callers already treat the returned path as valid and would only fail later and less clearly.

In the reload loop over transform definitions, CreateSaveFilePath, LoadDataSet or the recursive LoadDataCache can throw. Any of these would abort the loop for every remaining transform. I'll put each iteration's body in a try/catch. The catch will trace the message and call CascadeDeleteCacheItems(transformId), the same handling the missing-file branch already uses. That way a corrupt entry is dropped and everything else still loads. I'm choosing not to rethrow here because a partial cache is better than none.

In the method that sets XmlDataLocation, I'll also clear Exception and JSONTransformData before deriving JSON from the result set. Otherwise an empty result set leaves behind the previous run's JSON or error. Tests should cover four cases. An IOException that clears before the last retry ends in success. A persistent IOException makes the save throw DataCacheException. A throwing LoadDataSet for one transform still lets the later transforms load. A refresh with an empty result set leaves JSONTransformData null.